When a request is sent while an earlier request of the same type is still waiting, the earlier request's stored info is kept. The newer request is sent anyway, so its response and any retry get matched to stale data. The most recent request should win. Retrying from the error dialog should also always target the request that failed.

Today the send path derives a key from the param type name by stripping the last three characters. It stores a SendInfo in sendInfoList_ only if that key is absent, and sends regardless. So a second send of the same type while the first is pending leaves the first request's param and callbacks in place. Success handling and retries then act on outdated info. The fix is to drop any existing entry for the key right before the existence check. The new SendInfo is then always recorded, and the existing insertion branch is reused instead of adding a separate overwrite path. I update the comment to match.

On failure, the error dialog gets RetryFunction directly, and retryKey_ is set to tParamType afterward. If another request fails before the user taps retry, retryKey_ probably points at a different key. Wrapping the callback so it sets retryKey_ to its own captured tParamType before calling RetryFunction ties each dialog to its own request. A test should send the same type twice and confirm the second info is used. It should also raise two failures and check that each dialog retries its own key.